On the map screen, every planet's name is shown the same way whether the player owns it or not. Planets not yet bought should show their name in a distinct locked style, with the price, so the player can tell at a glance which planets are still locked.

Right now the refresh loop over the planet buttons writes the localized planet name into titleField and always leaves it visible. Ownership matters only for priceField, which is hidden once PlanetsSave.HasPlanet returns true. The UI asks for a separate lock-style title on each PlanetBtn, so I'll use a lockTitleField alongside the normal one. I'll set both to the same localized name and switch which one is active from ownership. Putting the same text in both means a language change stays consistent whichever one is shown. Since HasPlanet now decides three things, I'll call it once per planet into a local owned flag and use that for both titles and the price.

The prefab needs a lockTitleField reference on each planet button, probably wired in the scene. The UI test should now read "Mars" from planets1/lockTitleField and check that planets1/titleField is hidden while the planet is unowned. That test file also changes its price and money-deduction expectations from 100K to 1K, so the planet price data is presumably changing elsewhere. I should check that it still matches.